The growth-partner tests open the power-up guide and the mystical book panel directly through UIManager.CreatePanel and only read back their static contents. No test opens either panel the way a player does, and none covers what happens on the book's pages. We want these two panels tested through real HUD navigation inside the growth-mount tests, so that the path from a locked book to the guide, and from the guide onward, is exercised end to end.

Right now GrowthPartnerJobTests has two standalone facts. PowerUpGuideRatesThePowerAndListsTheWays creates PromotePowerPanel directly and checks that evaluateText reads "PromotePanel_Progress" and that the first Content item is "Promote_Skill" with three RecommendStars. MysticalBookPanelListsTheLockedBookWithItsCondition creates MysticalBookPanel, expects a single book in MysticalBookContainer that is locked, and expects its condition to read "Meridian 0/3". Both skip the HUD entirely. The book test also assumes there is exactly one book, and that book is locked. That no longer fits a world where book 1 is open in mystical_book_rec and book 2 is locked behind power.

I'm replacing both with a single flow in GrowthMountJobTests. It opens the book panel from the HUD and checks the open book's skill name and its refining cost. It checks that baptise isn't sent when the bag holds too little, and that the second-tier activate message is sent. It then follows the locked book's goBtn into PromotePowerPanel, where the rating check and the list of active ways carry over, and follows a way on into ForgePanel. Merging the tests means the guide is only reached the way a user reaches it.

Two things need care. The HUD ignores a second click that comes within half a second of the first, so Open has to wait before each click. The Content check should count only active children, because inactive template rows would otherwise be counted. The deleted facts in this file must go at the same time, so the same panels aren't covered twice with conflicting world assumptions.